In the payload ID row, the first column sizes itself to whatever it contains, so its width can change and it does not line up with the fixed-width columns beside it or with nearby panels. The first column should have a stable, fixed width so the layout stays consistent and aligned.

tblPayloadId is an auto-sizing TableLayoutPanel with AutoSizeMode GrowAndShrink and six columns. The next three columns are Absolute at 82F each. The first column uses a default ColumnStyle, so it is AutoSize. Its width therefore follows its content, which makes the row shift and breaks alignment with the fixed columns. I plan to make that first column Absolute at 104F so the row has a predictable total width. The remaining column styles stay as they are. I am choosing a fixed width over Percent because a Percent column inside an auto-sized, grow-and-shrink table does not give a dependable size.

The same kind of layout tidy-up is happening elsewhere. tblSalvo's Percent column becomes AutoSize, and tblView gets GrowAndShrink. I still need to check that 104 pixels is wide enough for the first column's control at higher DPI scaling, so its text does not clip. A visual check should confirm that the payload ID row lines up and does not change width when its content changes.